The phone test fixture has two boots: a quiet phone and a "ringing" phone. The ringing one seeds the player with a manager's call variable, a welcome feed variable and a claimable news item. Nothing uses the ringing variant anymore, and keeping it leaves a constructor flag and a second fixture class that only add noise. I want a single fixture: the player with the Coffee Run quest on, plus the rival. It should also make plain that the fixture no longer sets up any ringing state.

Today PhonePlayer takes a bool ringing in its constructor. When it is true, the seeded User gets two userVariables entries, call_from_manager and feed_welcome, each set to 1. It also gets a UserNewsfeedData entry that is claimable now, with fame 5 and type ProjectGood. QuietPhone passes false and RingingPhone passes true. The class summary describes the ringing extras. The base seeding is the same in both: Jane Star with the Coffee Run quest, Rival Rae, and both records added to users.

The ringing data exists only to serve RingingPhone. The task says nothing uses that fixture now, so I can delete the whole branch instead of keeping a flag that is always false. I considered leaving the flag on PhonePlayer with a default value, but a parameter nobody sets only invites confusion. Dropping it gives a parameterless protected constructor. QuietPhone then just declares its own parameterless constructor, which chains implicitly. I'll trim the summary so it no longer promises the call, the feed or the news item.

Other files may still refer to RingingPhone as a class fixture, or to PhonePlayer(bool) from other subclasses. I need to search for both before removing them, because otherwise the build breaks. If a test still depends on ringing state, it should seed that state itself rather than keep this shared fixture complicated. After the edit, tests on QuietPhone should behave exactly as before, since it already passed false and got only the base seeding.